The Play host's `tap NAME METHOD` command reaches too far. Today it finds and calls any method or delegate field on a component, private and protected ones included, so a script can trigger internal engine messages or helpers that no button could ever wire up. That makes the host's behaviour misleading: a tap that works here may be impossible in the real game. `tap` should only reach what a button's On Click can target, meaning public methods and public delegate fields, and the header comment should say so.

The tap handler finds the active object by name. It walks each component's type chain up to `object`, and for every level it looks at the declared methods and then a declared field named after the command word. The lookup uses instance flags that include both Public and NonPublic. So a private `Awake`, a protected `OnTriggerEnter` or a private callback field all match and get invoked. The header comment even advertises this: it says tap acts as an animation event or an engine message would. That framing is why non-public members were let in.

What I want is On Click semantics only. The smallest honest fix is to drop NonPublic from the shared flag constant and rename it so the name matches the meaning. Both the method search and the field search use that one constant, so both narrow together. I keep DeclaredOnly and the per-type walk. Public methods inherited from a base script are still found at their declaring level, and the rest of the matching stays the same: parameter count, default values, `Convert`, and the delegate branch through `DynamicInvoke`. One alternative is to filter non-public members after the lookup, but that only adds code without changing the outcome.

One edge case: a public method on a Unity base type such as MonoBehaviour or Component is also reachable, because the walk still climbs to `object`. That seems consistent with what a button can target. The header comment needs rewording to match, and the animation-event and engine-message claims go. A test should check three things: a private method with a matching name now gives the no-match result, a public one is still called with converted and defaulted arguments, and a public delegate field still fires while a private one does not.